The print dialog checks selected scenarios for QUANOTO units that were never recalculated, and it blocks printing if it finds one. The check looks at every unit in those scenarios, including recycled and deleted units and units the user did not select. Unrelated units therefore block the print. The check should cover only the units that will actually be printed.

The loop that sets up the E5 check takes all OrderDetails from selectedScenarios through SelectMany, keeps only those where StaticData.IsQUANOTOUnit(od.Unit_Type) is true, and tests whether each has a parsable description but no performance values. Because the source is every detail of every selected scenario, a stale recycled or deleted unit, or a unit outside the user's chosen subset, can block the whole print. The dialog already tracks IsAllUnits and _selectedUnits, so I pick the source from those. With IsAllUnits, I use the scenario details filtered to IsRecycled == 0 and IsDeleted == 0. Otherwise I use _selectedUnits, and the QUANOTO filter runs afterwards in both cases.

I use the null-forgiving operator on _selectedUnits because it should be populated whenever IsAllUnits is false. I still need to check that nothing can leave it null on this path. Tests should cover three things: a deleted or recycled unrecalculated unit must not block printing, an unselected one must not block printing in subset mode, and a selected unrecalculated one still must block printing.